SystemManager has accumulated small readability problems that make it harder to maintain. GetBasePath stores its result in a variable only to return it. The completion-rate calculation has a cast that does nothing. The level-up appeal-point logic uses names that mean the opposite of what the values hold. The network retry paths each build a named delegate just to pass it once. I want this cleaned up with no change in behaviour, so the level-up math is readable and the retry handling is uniform. The same tidy-up is happening in DefaultUI.

Right now GetBasePath copies Application.persistentDataPath into a local and returns it. The rate calculation casts both numerator and denominator to float before dividing and multiplying by 100. In the level-up block, "maxAppealPoint" holds SaveData.AppealPoint minus the current level's threshold, which is progress within the current level. "surplusAppealPoint" holds the gap between the next level's threshold and the current one, so it is the points needed for the next level. The names don't fit those values, and "surplusAppealPoint" is easy to mix up with the SurplusAppealPoint member used in the same comparison. The three network retry branches (the outer else, OnFail-style handler, OnDisposed) each declare a local Action named Retry and then call ShowNetWorkErrorDialog(Retry: Retry).

None of this is a bug. It is readability debt. The fix keeps every expression's value the same. I inline the return. I drop the float cast on denominator, because one float operand already promotes the division. I rename the two locals to currentAppealPoint and nextAppealPoint so the condition reads as "next threshold is reached by current progress plus surplus". I pass the retry lambda straight to the named Retry parameter.

I considered pulling the repeated retry lambda into a shared helper, since it is identical three times. That would mean capturing url and the four callbacks in a new method, which goes beyond a cosmetic pass. Inlining keeps each branch self-contained and matches what DefaultUI is getting, where the close delegates and the CurtainClose/CurtainOpen continuations are also passed directly.

Edge cases are few. The numerator is still cast to float, so an int-only division is not a risk. The float division is unchanged after the cast is removed. The spendAppealPoint arithmetic is the same subtraction under new names, so AddAppealPoint receives identical values. The named argument Retry: still binds to the same parameter of ShowNetWorkErrorDialog. Nothing else in the file should reference the renamed locals, since they are block-scoped.

For tests, I'd pin the rate result for a few numerator/denominator pairs, including one that would exceed 100 and get clamped. I'd also check that crossing a level threshold still adds the same spend amount and unlocks the illustration. It is worth confirming that a network failure still shows the dialog and that Retry re-invokes NetworkConnection with the original url and callbacks.